When a world boss ranking request fails to send, the failure is reported to listeners as a WORLD_BOSS_INFO message instead of as the ranking message that was actually requested. Screens waiting on the ranking response therefore never learn that the request failed, and an unrelated info handler may react instead. The send-failure result should be delivered under the same message type as the original request, so each world boss request gets its own failure notification. Info and ranking requests both need this.

Right now both `_WorldBossInfo...` (the handler that calls `GetWorldBossData`) and `_WorldBossRankingUpdate` pass the same parameterless `_WorldBossPacketSendFail` as the failure callback. That method clears `DicBody`, sets `PACKET_RESULT_SEND_FAIL` through `m_BodyMaker`, and then invokes `m_TcpPublicHandler` with a hard-coded `eTCP_MessageType.WORLD_BOSS_INFO`. So a failed ranking request surfaces as an info failure, and whatever listens for the ranking message type waits forever.

Both handlers already receive `messageType` as a parameter, so the simplest fix is to have the fail method take an `eTCP_MessageType` and invoke the handler with it. Each call site then wraps the call in a lambda, `() => _WorldBossPacketSendFail(messageType)`, because the manager's failure callback is parameterless. I prefer this to writing a second, ranking-specific fail method. That would duplicate the body and still hard-code a type, and the next world boss request would hit the same problem. Capturing the incoming type also keeps the info path correct, provided its `messageType` really is `WORLD_BOSS_INFO`, which I should confirm at the dispatch site. No other callers of `_WorldBossPacketSendFail` should exist, but I'll search the project for any before changing its signature.

A test should force a send failure from `GetWorldBossRanking` and check that `m_TcpPublicHandler` receives the ranking message type with `PACKET_RESULT_SEND_FAIL`. It should also check that an info failure still arrives as `WORLD_BOSS_INFO`.